The managed Reader cannot step through entries on its own: callers have no way to read the next key and value into a buffer they own and reuse. It should report the end of the range, cancellation or a too-small buffer as results, not exceptions.

Today a Reader only wraps its ReaderHandle. There is no managed call over Bindings.ReadNext, so enumeration has to happen elsewhere, one level down. I will add a TryReadNext(byte[] buffer) method that calls EnsureOpen, pins the buffer and calls ReadNext with the enumerator style of non-success handling. That handling should turn done, canceled and buffer-too-small into values, not exceptions. I will then pass the native result, key, buffer and actual length to ReadResult.From. Deleter and Indexer get the same shape, so all three map results in one place. Cursor keeps its own CursorResult mapping.

The tricky edge is an empty buffer. A caller may pass one to learn the needed size first. In C#, fixed over an empty array gives a null pointer, and the native side may reject that. That is why I pin through Fixable.Array instead of the bare array. It probably yields a usable pointer even for zero length, but I should confirm this. Tests should check three things: an empty or short buffer reports buffer-too-small with the required length, a large enough buffer returns the key and exactly that many bytes, and the end of the range reports done.